In the scene where enemy waves spawn at EnemyInstPnt, the scene's own two enemies and their guarding turret stand where the waves' fire can reach them. Wave enemies can hit or kill them, which spoils kill counts and makes combat scenarios unpredictable. These placed enemies should stay behind the player's start, facing away, but out of the waves' line of fire.

Right now the scene builds its wave spawn points, then the player, then two enemies at (-6, 0, -20) and (-3, 0, -13), each turned 180 degrees, and a turret at (-6, 0, -6) carrying a tower with two rifle cannons. Those positions are probably in the lane between the wave spawns and the player, so shots meant for the player can land on them. The combat test now plays level 6, shoots Enemies[2] and then Enemies[3], and checks the exact health after one hit, killCount, BigDinoKillCount and targetsKilled. Any damage from a wave would break those numbers.

The simplest fix is to move all three objects further out along negative x and leave z and rotation alone. I would put the enemies at -14 and -10 and the turret at -11, so the turret still guards them and its activator probably still works. I still need to check that the activator and tower are placed relative to the turret, and that the new spots do not clip scenery. A test should pin down that these enemies keep full health until the player shoots them.